In the lane scene, the alley has no floor between the jump and the board. A ball that jumps but falls short of the ring triggers drops straight through the scene. It should land and roll on into the rings, the way a real alley works, so a weak shot still scores or ends the turn properly.

The lane builder makes the board collider with its Points10 trigger, and a "Jump" trigger at z 4 that is 8 wide, 2 high and 1 deep. That trigger is assigned to triggerGravityEnable, so gravity probably only takes hold after the jump. Past that point nothing solid sits under the ball until the board. A short throw therefore falls without ever touching a ring trigger. The fix is one plain, non-trigger BoxCollider as a child of the lane root, placed just below ball height. I give it a center of (0, -1, 8) and a size of (40, 1, 8), so it spans z 4 to 12, starting right where the jump stands and running toward the board. It is as wide as the board's 40.

I keep it separate from the board and the triggers because it only has to carry the ball. It doesn't score anything, so the game needs no field for it. I'll update the summary comment to mention the floor. The other layouts get the same treatment: a ground under each PhantomBlast level, and the left and right bounds turned upright. A test should check that the floor is not a trigger, that it starts at the jump, and that it reaches the board's z position. That last one is still to be confirmed against the board's local position.